The UI test driver can only press Buttons, and every message box it meets gets closed. Some tests now need more. They have to press toolbar items, such as the editor's colour button. They have to answer a question with a chosen button, such as a Yes/No confirmation on Send, and they have to accept a common dialog such as the colour picker. Without this, the emergency-mail editor's font size and colour cannot be checked automatically.

Today Click takes a Button. It starts a Timer whose Tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, appends it to the returned string, and closes the form. Then it calls btn.PerformClick and disposes the timer. Closing means a question box always gets its default or cancel result, so a Send that asks something cannot be driven down the "yes" path. The colour button is a ToolStripItem, not a Button, so it cannot be pressed at all. Its ColorDialog would also stay open forever, because only MessageBoxForm is recognised. I'll move the body into a private Press that takes the press action as an Action. Two thin Click overloads, one for Button and one for ToolStripItem, each gain an optional answer.

When an answer is given, Press also treats a "DialogForm" as a target. On any target it looks for a child Button whose text, with the '&' mnemonics stripped, equals the answer, and it clicks that button. If none matches, it falls back to Close. Only message boxes contribute text. With answer left null the behaviour stays as before, so existing callers are unaffected. Tests should pin down two things. Picking orange through the colour dialog with "OK" yields FONT color=#ff8000, and choosing each listed size yields sizes 1 to 7. That also needs the form to emit hex colours and to offer only sizes 1 to 7.